On Android, toggling the IsHidden property of an ExtendedTabbedPage does nothing when HideLabel is false. The bottom tab bar stays visible and only a warning gets logged. Hiding and showing the tab bar should work whatever the HideLabel setting is.

Right now OnElementPropertyChanged reacts to ExtendedTabbedPage.IsHiddenProperty by reading BottomNavigationView.LayoutParameters and adjusting them. BottomNavigationView is only assigned in OnElementChanged when HideLabel is true. So with HideLabel false the field is null, and the dereference throws. The surrounding try/catch logs that as a warning, and the tab bar never hides. The existing comment even records this.

The fix is to resolve the view lazily. If BottomNavigationView is still null when IsHidden changes, I find it through GetAllChildViews(ViewGroup).OfType<BottomNavigationView>().LastOrDefault(), the same kind of lookup the renderer probably already uses, and store it for later changes. I prefer this to always assigning it in OnElementChanged, because that would touch the HideLabel path. LastOrDefault can still return null if no such view exists yet. In that case the catch remains the fallback. I'll update the comment too. A test should toggle IsHidden with HideLabel false and check that the bar's layout parameters change.